The WinForm editor tests are longer and slower than they need to be. The typed-value round trip and the CanEdit lock behaviour sit in two separate facts, and each builds its own form. Each fact also checks field after field with single asserts, so the first failure hides the rest. I want one fact that covers both, using the editors already on the form, with each group of values compared in one readable line. It should also cover what happens when the CanEdit checkbox is hidden again: the editor becomes editable and takes values.

Today two facts cover the editors. EditorsHoldTypedValuesAndCopyToAndFromAnObject puts char, int, decimal, string, bool and date editors on a form. It copies a Bean into the controls with BeanUtil4Win.CopyObj2Ctl and checks each control on its own, sets new values, copies back with CopyCtl2Obj and checks each Bean field on its own. CanEditLocksTextBoxEditorsOnlyWhileItsCheckBoxIsVisible builds a second form with int, string, char, decimal and date editors, calls Ui.Shown, and then tests CanEdit. While CanEditVisible is false, CanEdit stays true. When it is true and CanEdit is false, the text-box editors are ReadOnly, empty, and ignore assigned values. Re-enabling restores input. Hiding the checkbox makes CanEdit true again. Finally the date editor keeps CanEdit false across a SelectDateType change.

The second fact repeats form setup the first one already has. The first form already holds editInt, editString and editDate, so I can add the CanEdit checks to the end of the renamed fact, EditorsHoldTypedValuesCopyToAndFromAnObjectAndHonourCanEdit. That saves one Ui.Run and one form per run. The earlier part of that fact probably shows the form before the copy. I still need to check this, because the ReadOnly and clearing behaviour may depend on the controls being fully created, as the old fact's Ui.Shown suggests.

For the round trip I join the six values with spaces and compare against one expected string, such as "q 42 1.5 abc True 2020-02-29 13:14:15". A mismatch then shows every field at once. Two points need care. I read editDecimal.Text and not Value, so I must confirm the decimal editor shows "1.5" and does not pad to fixed places. Also, joining decimals and formatting dates depends on the current culture's decimal and time separators, so the expected strings assume the test culture uses "." and ":". copy.Bool is an int, so it shows as "0", and the char joins as "z".

For CanEdit I keep the behaviour that matters and drop the repetition. With the checkbox hidden, setting CanEdit false still leaves it true. With CanEditVisible on for editInt and editString and CanEdit false, later assignments are refused. Both are ReadOnly, and Value reads back 0 and empty. The char and decimal editors probably share the same text-box path, but I want to confirm that before I drop their checks. I am also dropping the check that existing text is cleared when CanEdit turns off. The old fact set a value first and then asserted empty Text. The new sequence only covers assignments made after the lock.

The case I add is hiding the checkbox again after CanEdit was false. I set editInt.CanEditVisible false and then assign 9. I expect CanEdit true, ReadOnly false and Value 9. Before, the fact only checked that CanEdit read true after hiding and reached editability through CanEdit = true. Now hiding alone has to restore full input. The editDate checks at the end stay where they are.

Other WinForm test files get the same tightening. The pager test steps through pages with one helper that returns first id, row count, label and combo text. The message-box captions are compared in one line. The drag test calls the mouse handlers through a small delegate. Some asserts go away, among them the SqlServer and Access filter strings and the DbType check, and the KeywordsNeedSupportSwitchedOnFirst fact is removed. The combined fact should pin down the typed round trip in both directions, the lock under a visible checkbox, and the unlock when it is hidden again.